Several chart tests check that decimal points are read correctly under a German culture. Each one copies the same save, switch, try/finally, restore dance around CultureInfo.CurrentCulture. This boilerplate should live in one shared test helper so the culture-sensitive tests stay short, consistent, and always restore the culture.

Today the column chart test and the free-form chart test each save CultureInfo.CurrentCulture, set it to a new "de-DE" culture, run their step, and put the old culture back in a finally block. The logic is identical and easy to get wrong if someone copies it without the finally. The test class that already holds shared rendering helpers is the natural home. I will add an internal static InCulture(string name, Action step) there, taking the culture name and the action. It keeps the same try/finally so an exception or failed assertion inside the step still restores the culture.

The callers then shrink. The column chart test passes chart.Execute as a method group. The free-form test assigns svg inside a lambda and runs its assertions after the culture is restored. That is fine, because the values asserted were already produced under "de-DE". Both files can drop their System.Globalization import.